The Openness test classes each clean up after themselves in their own way. Some wrap a test body in try/finally to close the project, one closes whatever project the portal still has open in Dispose, and others do nothing. Files are written and then found again by walking the host's whole folder tree for a project name. A test that fails partway can leave a project open for the next test in the shared host collection. I want every test class to leave the shared host clean after each test in one consistent way. I also want project files and helper files reached without guessing from names.

In the test-suite test class, the two import/export tests each create a project and wrap their whole body in try/finally so that project.Close() runs even when an assertion fails. The editors test saves its project and then finds the file with Directory.GetFiles over _host.Root, matching "Editors.ap21" in all subdirectories and taking Single(). It writes its SCL source with File.WriteAllText on a combined path. The class has no Dispose. Any state the host keeps beyond one open project depends on each test putting it right itself.

The root of the problem is that the host is shared across the collection, and each class takes on teardown itself. The library tests close whatever project the portal reports in Dispose. The user tests use try/finally. The test-suite tests use try/finally too. The try/finally form also costs a level of indentation over long test bodies and is easy to forget in new tests. The file search by name breaks as soon as two tests, or two runs left on disk, use the same project name, because Single() then throws. It also walks the whole root each time.

The host is the natural owner of "return to a clean state", so I'm relying on a single _host.Clean() on the host. Each class implements IDisposable and calls it. xUnit makes a new class instance per test and disposes it afterwards, so this runs after every test whether or not it passed. I'm doing it in Dispose rather than keeping try/finally because that covers every test in the class without each test having to remember it. It also keeps cleanup in step with what the other classes now do. I could have copied the library class's `Portal.GetProject()?.Close()`, but that only covers one open project. Anything more the host should reset belongs in one place.

For files, I'm using `_host.FileOf(project)` to locate a saved project, in place of the name search, and `Host.Write(folder, name, text)` for writing helper files. Callers that need the path use its return value. One edge case is the editors test: it saves, takes the path, closes the project, then opens a portal with a user interface and reopens the file. FileOf has to give the path while the project is still open, before Close. The path should probably be absolute so the reopen works. Another is that Dispose now runs after tests that already closed their project, so Clean has to tolerate there being nothing open. The closing in the test bodies of the editor test stays as it is, since it is part of what is being tested.

The same conversion has to go through the other test classes. The library tests swap their own Dispose and their private NewProject's close for Clean and use Write and FileOf. The user tests drop try/finally and gain Dispose. The project-server tests use Write for the dummy archive and long-path files, including one under a nested long directory. That means Write probably creates missing subdirectories, which the callers used to do with Directory.CreateDirectory.

As for tests, the existing ones should pass unchanged in behaviour. The assertions on import counts, scopes, exported attributes and rule sets are untouched. What needs pinning down is that tests can run in any order in the shared collection: a test that fails mid-body must not leave a project open that makes the next NewProject fail. FileOf should return the file of that project even if another folder under the root holds a file with the same name.